The vehicle-colour test in TenantTests opens a tenant form and fills in the tenant type, first name and last name by hand. Other tests probably repeat the same setup. The test should use the shared way of creating a named tenant, so the setup reads the same everywhere and changes in one place.

Today VehicleColoursChosenAreKeptAfterSaveAndReopen builds its own tenant form. It sets MdiParent to host, calls Show, pumps Dialogs, selects "100" in cmbTenantType through SetComboItem, and types "Vi" and "Lane" into the name boxes. Only after that does it get to the part it actually tests, the two colour combos. This boilerplate is probably copied across other tests in the class. I want to replace it with a NewTenant("Vi", "Lane") helper that returns the shown form. I need to confirm that the helper exists or add it to TenantTests. It must do exactly the same steps, including the Dialogs.Pump call and the "100" tenant type, or the save could fail validation.

The rest of the test stays the same. It types Silver and Red with Screens.Type, clicks cmdSave, and checks the colours after reopening. It should still pin down that both colours persist. Other tests with the same setup can switch to the helper as well.